The distance-offset indicator and the distance-to-go text in this data model depend on unexplained literals. The sigma multipliers 3 and 2 that decide the offset level are bare numbers in the comparisons. The length units are passed as integer casts of 4 and 1 instead of named units. This makes the thresholds hard to find or tune, and the unit choice hard to verify. The offset and formatting behaviour should stay the same, expressed in readable, named terms.

The offset property returns -2, -1, 2 or 1 when DistanceOffset goes beyond 3 or 2 times CurrentHorizStdDev in either direction, and 0 otherwise. The multipliers appear twice each as raw literals, so changing a threshold means editing two spots and hoping they stay consistent. I want two named values, one for the high band and one for the low band, used in all four comparisons. High_Offset_Threshold_Sigmas should be 3 and Low_Offset_Threshold_Sigmas should be 2. The strict less-than and greater-than comparisons and their order stay exactly as they are. Checking the high band first still lets it win. A value exactly at a threshold still falls into the lower band. These values probably belong as constants in this class, or somewhere shared if other code needs them, and that still needs a look.

The distance-to-go formatter casts 4 and 1 to Unit_Length. I'll replace those with Unit_Length.Feet and Unit_Length.Meter. First I need to confirm in the enum definition that Feet really is 4 and Meter really is 1, otherwise this would silently change the displayed units. The decimal places stay at 1 for imperial and 2 for metric. A test should pin the offset levels just inside and just beyond each threshold on both sides, plus the exact boundary values. It should also check that imperial output is in feet with one decimal and metric output is in meters with two.